Deleting a corporation or a company wipes its folder on disk even when the database refuses to delete the row, for example because the record is still referenced. The record stays while its logos and other files are gone for good, which leaves data that no longer matches its files. The folder should be removed only when the row delete actually succeeds. If the delete fails, the error should still come back to the caller and every file should be left untouched. This applies to both corporations and companies.

Right now `DeleteCorp` runs the `DELETE FROM tblCorp` through `pub.sdr_sql.ExecuteQuery`, ignores its result, and then calls `Directory.Delete(CorpFolder, true)` whenever the folder exists. Its own summary comment admits that err is not checked first. `DeleteCompany` behaves the same way. It deletes the inspections, then the `tblCompany` row, and then goes into the try block that recursively deletes `CoFolder` no matter what happened. In both cases a refused delete still destroys the folder.

The fix is to gate on the boolean that `ExecuteQuery` already returns, not to inspect err afterwards. That boolean is the direct success signal. In `DeleteCorp` I fold the check into the existing `Directory.Exists` condition. In `DeleteCompany` I return early when the company row delete fails, so the try block is never reached. I leave the earlier `tblInspect` delete alone, and I also correct the summary comment. I'm assuming `ExecuteQuery` sets err when it returns false, so callers still see the failure. That is probably true but worth a quick look.

The test should force a real database refusal on both tables. A BEFORE DELETE trigger that raises ABORT does this without needing a real referencing row. The test creates both folders with a file in each, calls each delete, and then asserts three things: err is non-null after each call, the corporation row can still be read with its title, and both files still exist. It resets err between the two calls so the second assertion proves something on its own.